The plugin store class has some leftover rough spots that make it harder to read. The header comments on PELLAREL_Plugin that describe the plugin contract begin with a stray triple-quote marker, so they look like broken doc comments. Elsewhere, an explanatory comment starts with a stray apostrophe. The null check on the invalid-character index also carries an explicit cast to object that adds nothing. I want these cleaned up so the file reads as ordinary, tidy C#. Runtime behaviour must stay exactly the same.

Right now the block at the top of PELLAREL_Plugin starts every line with a slash pair followed by three apostrophes. To C# that is an ordinary line comment. The apostrophes are just noise and make the contract notes look malformed. The notes cover the class name, NOMBRE, ASYNC, ESTADO and the rule that the plugin code must be a public class. In the path-validation logic, one comment opens with a leftover apostrophe before "if we didn't find the problem in the filename". I plan to strip those markers and capitalise that comment. The wording of the Spanish notes stays as it is.

The other change is in the check just before the Intersect-based search. There, firstCharIndex goes to Microsoft.VisualBasic.Information.IsNothing with an explicit (object) cast. IsNothing already takes an object parameter, so the compiler inserts the same conversion implicitly. Dropping the cast gives the same IL and the same result. If firstCharIndex is a value type, it gets boxed either way. I could replace IsNothing with a plain null comparison or rethink the check entirely. I'm not doing that here, because it would stop being a cosmetic cleanup and would need its own look at what the check is really meant to guard.

Nothing else in the project should need to change. A test should confirm the invalid-path detection behaves as before. For a name like "ab|c" it should still report '|' at the same index. A path with no invalid characters should still fall through to the directory-path branch unchanged.